In the runFaster scene, Boss 3's arena (the lower ledge past the hole) cannot be finished. There is nothing at its right end to win the level, so marathonEnd never opens from there. The ledge's left end also has no edge a falling player can hang from. Add both so the level can be completed, and so the bomb-sparing-a-hanging-player case can be tested in the real arena.

Today the scene builds the lower ledge as a Ground-layer box 150 wide, centred at x 545, with its top at 185. That gives the x 470..620 span. Nothing else sits on it. A player who drops into the 20-wide hole just falls past, because there is no climbApplyer to grab. A player who reaches the far end finds nothing to touch to win.

For the edge I want a small 2x2 trigger child of the ledge, tagged "climbApplyer" and placed near the ledge's left corner, so the player hangs facing right. For the win I'd place a "flag" object near the right end with a Win component and a trigger box. I won't reuse the "Win" object, because GameManager.Start hides it until a boss dies, and no boss dies in runFaster, so it would never show. The header comment should explain this so nobody swaps it later.

Tests should cover both additions. One puts the player just short of the flag and walks right, then checks that lvl3Win is set and the result screen is active. The other drops the player into the hole until climb.hangMode is true, sets the boss on the ledge above, and checks that AnimationAttackBomb leaves health at 200. That replaces the synthetic "hanging below" theory row.